The TOML reader misreads a quoted string that ends in an escaped backslash, such as "C:\\". It treats the closing quote as escaped, so quoting runs on and the rest of the line is read wrongly. A '#' after it can be kept as text, or a real '#' dropped. Windows-style paths in config files need to parse correctly.

Two places in TomlReader track whether we are inside quotes: the comment stripper and a value scanner. Both toggle quoting on a '"' only when the previous character is not a backslash. That check looks one character back, so in "C:\\" the closing quote follows the second backslash of an escaped pair and is wrongly taken as escaped. Quoting then stays on past the real end of the string, and the `#` handling and later splitting go wrong. Counting backslashes backward would work but is awkward. It is simpler to scan forward: while inside quotes, a backslash consumes the next character. That handles \" and \\ alike. Outside quotes a backslash stays an ordinary character.

I'll apply the same rule in both loops so they agree, and update the comment. The test pins the behavior down with an array on one line holding "C:\\" followed by "a#b". Both elements must come through intact, which shows the string closed after the escaped backslash and that a '#' inside the second string is kept.